Our file manager only gives folders per user. The app's own shared media (catalogue, brand, badge, challenge images), media other users share, and scratch files such as unsaved photos need fixed folders of their own under app data, created on demand, so every screen finds them.

Today the file manager builds per-user folders by combining AppDataDirectory with a user id and passing the result through Folder, which creates the directory before returning it. Nothing there names a folder for the app's shared media, for third-party media, or for temporary files. Yet the view models for the header image, the manufacturer logo and the stats image build their paths from a "Zaldevan data" accessor. Whether that accessor exists elsewhere, and what it returns, still needs a look. I will add three accessors that follow the same Folder pattern: one for app media, one for third-party media and one for temp files. The app media accessor keeps the folder name "Zaldevan", so images already cached there stay where the screens look for them.

Those view models then switch to the new app media accessor. The download side, probably MediaService's GetAnglrPhotoData, has to write into the same folder, and I still need to check that. The temp folder is meant to be deletable as a whole. Because every call goes through Folder, the directory comes back even after it has been deleted. A test should pin down four things: each path sits under AppDataDirectory, the three paths differ from each other, each directory exists after the call, and the temp directory is recreated after it is deleted.